Wiring blocks together can fail, yet there is no specific error type for that failure. Callers cannot tell a wiring failure apart from other TalroRix errors. Blocks also have no notification type to hold. Add both so that wiring code and blocks can build against them.

The exceptions file already has a TalroRixException base with component-name and property-name overloads, and subclasses like NotAnArrayException that use a fixed message. A wiring failure has no fixed text, because the message depends on which binding went wrong. So I am adding a serializable WireException that takes a caller-supplied message. It comes in two forms, one with and one without the component and property names, plus the protected serialization constructor that the other exceptions also carry. Deriving from TalroRixException keeps existing catch handlers working.

Alongside the new ITalroRix and IStartBlock interfaces, blocks need an ExceptionNotification type to hold. It is an empty class for now, and per its doc comment nothing calls into it. Whatever code binds blocks by name should probably throw WireException, and that still needs a look. A test should check that the message and inner exception come through unchanged, and that the type round-trips through serialization.